The online activation lookup should refuse any address that is not an http address, and say so with the code "BAD_URL_FORMAT". This covers a different scheme such as ftp and a bare word like "http". Today such input probably throws or is tried as a connection. Callers need a clear answer they can tell apart from "NO_CONNECT".

I need GetOnlineReponse on WinSynchro's OnLineAutoActiv to check the address before it does any network work. A neighbouring test already fixes that an unreachable server gives "NO_CONNECT". So a malformed address has to be caught first and get its own code, "BAD_URL_FORMAT". If it isn't, a wrong scheme looks like a network outage, or the bare string "http" probably fails inside URL parsing with an exception. I'll still check exactly how the method builds its request today before adding the check.

The test pins two cases. "ftp://a/b" is a well-formed URL with the wrong scheme, so a simple "is it a valid URI" check is not enough. "http" has the right word but no "://" and no host, so matching only the scheme prefix would wrongly let it through. I reach the type with Type.GetType on "WinSynchro.OnLineAutoActiv, WinSynchro" and call the method by reflection. That needs a public parameterless constructor and a public GetOnlineReponse. The test asserts the exact string returned and needs no server.